Stages can list alternative "ways" out, but advancing a stage ignores them and still leaves by its plain next, or by the latch. A stage with ways should move on only once one of its ways has passed. That way should be recorded as the player's choice, and the story should continue to that way's next stage.

Today the advance routine checks forks first. The first fork whose When condition holds sends the player to f.To without running done actions. After that, if q.Latch equals s.Id, it calls Ask to s.Next, and otherwise it may play the stage's scene. Nothing reads s.Ways, so a stage authored with branching ways falls through to s.Next as if it had none. I am putting the ways check after forks, so forks keep priority, and before the latch path, so Next is never used for a stage that has ways. I walk the ways in file order and take the first for which Passed(p, way) is true. I record it with Choose(p, ChoiceOf(q, s), way.Id) and then Ask to way.Next with the same flags the next-path uses, so done actions still run.

If no way has passed, I return without moving, and the scene-play and latch logic is skipped for that call. I still need to confirm that this skip is acceptable for stages that have ways. Tests should cover several things. When two ways pass, the earlier one in file order must win. The recorded choice must hold that way's Id. When no way passes, the stage must stay put. A matching fork must still take precedence over the ways.